Importing an eTiming start list gives wrong start intervals when classes are interleaved by start time. If H21 and D21 runners alternate in the file, each class's interval is measured against whichever runner came just before, whatever their class. Classes then get odd, too-small intervals instead of their real spacing. The import also fails outright when a start element has no ecard or ecard2 attribute at all, and the parallel-starts value never reaches the class table. Each class's interval should reflect only its own runners, missing chip attributes should mean "no tag", and parallel starts should be carried through.

The eTiming import loads the XML, walks every "start" element and builds an athlete row. It then finds or creates a matching row in classesTable. For a class already seen, it widens first/last start number and first start time. It computes start_interval as this athlete's start time minus lastStartTime, then sets check_type and parallel_starts to 1. lastStartTime is a single string, updated after every athlete in both branches. So it always holds the previous athlete in file order, not the previous athlete of the same class. A sorted file with one class at a time hides this. A start list ordered by time, with classes interleaved, does not. With H21 at 10:00:00 and 10:00:30 and a D21 runner at 10:00:10 between them, H21 gets 20 seconds instead of 30.

The fix is to track the last start time per class. I'll make lastStartTime a Dictionary<string, string> keyed by the class name in row["Klassenavn"]. A class's first athlete goes through the not-added branch, which creates the class row and records that athlete's time under the class key. That row probably gets its Klassenavn earlier in the same block, which I still need to confirm. Every later athlete of that class then finds a key already present, so the lookup shouldn't throw. I could instead derive intervals afterwards by sorting each class's athletes. But the loop already visits athletes class-aware at the right moment, so a keyed map is the smallest correct change. Like before, the interval ends up as the gap between the class's last two imported runners, since it is overwritten for each athlete.

Tag parsing relies on prefixing "0" so an empty attribute becomes 0, which refill_tags treats as no tag. That handles ecard="" but not a missing attribute. In that case Attributes["ecard"] is null, and reading .Value throws. Using the null-conditional ?.Value yields null, and "0" + null is "0", so a missing attribute behaves like an empty one. I'll update the comment to say so.

Separately, when the class rows are copied into klasse1's class table at the end, parallel_starts is dropped, even though the loop sets it to 1 for any class with more than one athlete. I'll copy it alongside start_interval. For a single-athlete class it stays whatever the new row held. I haven't checked whether that is null or a default.

The import test should interleave classes. I'll put the first D21 runner at 10:00:10 between the H21 runners and the second at 10:02:10. Then H21 must come out at 30 seconds and D21 at 120, where the old code would give 30 and 70. Athlete and tag order will follow the file order, so those expectations shift. The class rows should now show parallel_starts as 1. A start element without an ecard attribute would also be worth covering, to pin the missing-attribute case.